The call history control has misleading names. Its event handler for new call records is named as if it only handled dialed calls, but the same handler is also subscribed to the received-call event. The cached delegate field carries the same wrong name. The second initializer is a numbered copy of the designer's InitializeComponent, which says nothing about what it does. Readers tracing received-call updates land on a "dialed" handler and are confused. The names should say what the members actually do, and behaviour must stay exactly as it is. Sibling dialer files need the same naming cleanup.

Today CtrlHistory subscribes one private handler, DialedCallReceived, to one of two service events depending on _callHistoryType. A Dialed history uses NewDialedCallEvent and a Received history uses NewReceivedCallInfoEvent. Missed calls are not wired, since the comment says they are fetched up front. When the service raises the event off the UI thread, the handler lazily caches a delegate to ProcessCallReceived in _dialedCallReceived and marshals the call with a synchronous Invoke. On the UI thread it runs directly. Dispose repeats the same type checks to unsubscribe. The logic is sound. Only the names mislead. A handler shared by dialed and received events should not say "Dialed", and the cached field holds ProcessCallReceived, so its name should match that target. InitializeComponent2 sits next to the designer method with no hint of its purpose; by the look of it, it builds the controls under a SuspendLayout.

I plan to rename the handler to CallInfoReceived, matching the CallInfo parameter and both events. The field becomes _processCallReceived and the initializer becomes InitializeControls. I considered splitting into two handlers, one per event, so each name could be specific. That would duplicate the marshalling code and the unsubscribe branches for no gain, because the body does not care which event fired. A plain rename keeps a single path.

The main edge case is unsubscription. Dispose must remove exactly the delegate that was added, so the handler rename has to be applied to both the two += sites and the two -= sites. If one is missed, the build fails. The constructor call order stays InitializeComponent, then the renamed initializer, then InitializeEvent. The same pass covers sibling files. The extension panel fixes the misspelt EvaluateStatusChane and gives lambda-style parameters real names. The soft phone disposal handler, Webphone_WebphoneDisposed, becomes SoftPhoneWrapper_SoftPhoneDisposed on both its subscribe and unsubscribe sides. Text box handlers are named after txtPhoneNumber. Any designer file or other reference to the old names probably still needs a look.

Tests should pin down behaviour and not names. A Dialed history should add a row when NewDialedCallEvent fires from a worker thread, and a Received history should do the same for NewReceivedCallInfoEvent. After Dispose, raising either event should leave the control untouched and throw nothing.